The WinForms forms and controls do not build under Mono. They read the DeviceDpi property and override OnDpiChanged with DpiChangedEventArgs, and Mono's WinForms lacks these members. The goal is a working Mono build that keeps per-monitor DPI handling on .NET Framework.

Each form's constructor calls its own DPI handler, here HandleDpiChanged, once with DeviceDpi passed as both old and new. That sets up images and sizes at startup. An OnDpiChanged override then forwards DeviceDpiOld and DeviceDpiNew on later changes. Both DeviceDpi and DpiChangedEventArgs are missing under Mono, so the same pattern fails to compile in every file that uses it. I could put every constructor call inside #if blocks too, but the startup call must still run on Mono with some DPI value. So I route it through a GetDeviceDpi() extension that probably returns DeviceDpi on .NET and a fallback (perhaps derived from Graphics DpiX) under MONO. That extension lives in another file and still needs writing or checking.

The override itself cannot be rewritten, so it goes inside #if !MONO. On Mono the handler then runs only at startup, which is acceptable. The edit repeats mechanically across all the similar forms. A test should check that the .NET build still reports the same DPI values as before, and that the MONO configuration compiles.